Requesting pricing, NAV and other historic data in the kit provider hides a type mismatch. Every call that asks the connector's data source for historic data forces the result into the historic-request type with an explicit cast. Any mismatch between what the data source returns and what the provider stores therefore surfaces only at run time, as a cast failure, rather than when the code is built. The data source's historic-data call should hand back the historic-request type directly, so the provider can store it without casting. Behaviour for callers, including the null handling when no connector is present, must stay the same.

Right now every place that issues a historic request goes through the same call. It asks `myConnector?.GetDataSource().GetHistoricDataFor(...)` and immediately casts the result to `IIDAPIHistoricRequest?` before storing it. That covers the price-master request in both its historic and non-historic forms, the NAV request keyed on `myPrimarySedol ?? mySymbolName.Decoded`, the generic typed request that takes a caller-supplied type, and the reconnect path that asks only for asset type, issuer name and evaluation snap. The cast tells me `GetHistoricDataFor` is declared to return something broader than the historic-request interface. So the provider trusts, without the compiler's help, that whatever comes back implements it.

That trust is the problem. If an implementation ever returned a request object that did not implement `IIDAPIHistoricRequest`, the cast would throw at run time in the middle of a subscription or a reconnect. That is the worst place to find out. The cleaner fix is to make the data source's historic method return `IIDAPIHistoricRequest` itself, which is probably being done in the interface and its implementations elsewhere. The casts at these call sites then become redundant, and I drop them. I prefer this over keeping the casts "just in case", or switching them to `as`. An `as` would silently turn a type mismatch into a null, and this code already treats null as "no connector or request failed". That would blur two different failure causes.

On edge cases, the null-conditional chain still yields null when `myConnector` is null. The existing checks such as `if (myNAVRequest == null)` and `if (request == null)` keep handling that exactly as before, because assigning a nullable reference without a cast changes nothing there. The arguments passed are untouched. The non-historic price request still passes `DateTime.MinValue` for both start and end. The non-historic NAV and generic requests still pass `myRequestedStartTime` with `DateTime.MinValue` as the end. I notice some calls build the empty field array as `new IIDAPIField[0]` and others as `new IDAPIField[0]`. I leave those as they are, and they need to keep compiling against the method's parameter type.

Beyond these call sites, I need to check the data-source interface and every implementation of `GetHistoricDataFor`, including any test doubles. Each must now declare the narrower return type, or this file will not compile. Any other callers in the project that cast the same result should be tidied the same way. The fields `myPriceMasterRequest` and `myNAVRequest`, and the local `request`, are probably already typed as `IIDAPIHistoricRequest?`, since the casts targeted that type. That is worth confirming.

A test should check that each path stores the request object the data source returned: historic price, non-historic price, both NAV variants, the typed request and the reconnect request. It should also check that the start and end times reaching the data source are unchanged. A second case should run with no connector, so the null path is taken, and confirm the provider follows its existing failure handling rather than throwing.